When a user presses Cancel during a management operation, such as an import or copy across offices, the method returns early. Management log entries queued for the abandoned office stay pending and can later be saved by an unrelated operation. After Cancel, nothing from the cancelled work should linger in the log.

Each Cancel branch in these management routines closes the working image and sometimes restarts frm_Main_IdleTimer and frm_Main_PollTimer. Then it returns. It returns before the SaveChanges for the current office. Offices handled earlier are already saved. Whatever was logged through clsManagement for the current office probably stays queued, because nothing clears it on that path. As one existing comment puts it, the entries "stay pending until a later save or clear". So a later, unrelated save could write log lines for changes that never happened.

I'll call clsManagement.ClearManagementLog() right before each Cancel return in every handler. I'm not restructuring the methods around a shared exit. Those methods have many nested returns and finally blocks, and a local call at each Cancel is less invasive. I also have to update the comment that promised the pending entries would be kept. A test should run a multi-office operation, cancel partway through, then trigger another save. It should check that only the log entries of the offices saved before the cancel remain.